When the test run finishes, the harness disposes every form My.Forms holds by reflection. That is not how the program ends for a user. Mono crashes at process end on an owned dialog left undisposed. The program itself should clean up on a real exit, and the tests should end through that exit.

Right now, after xunit.console returns, RunTests walks every field of Forms on the UI thread and disposes whatever Form it finds. That hides the crash in the test harness instead of fixing it. A user who closes the program through File > Exit still leaves dialogs owned by frmMain for the finalizer, and Mono crashes there. So the disposal belongs in the program's own closing path. frmMain's closing handler, after its optional backup, should dispose each form My.Forms keeps while its owner still stands. It must skip Me, because frmMain is the form that is closing.

The harness should then end the program the way a user does. If a frmMain is still open, I clear SuppressExitMessage so the exit confirmation really appears. Then I drive ExitToolStripMenuItem.PerformClick and answer the box with Yes. If no frmMain is open, it does nothing. This exit probably also runs the close-time backup when BackupDBOnClose and Registered are set, which is worth checking. What the test run should pin down is a clean process end under Mono.